VMD login misbehaves in three ways. With SSL enabled, the session-ID lookup still goes to the plain OAMS port instead of the SSL port. When a device whose component has no parent is deleted during login, it still counts as logged in, so a later registration is refused. And when login throws, the caller gets 0, which looks like success. Sometimes a second exception also escapes the handler because it releases a lock that is no longer held. Login should report its real outcome and leave clean state behind.

In Req_VMDLogIn the session-ID step calls m_LogInFunc.SetServerInfo with nOAMSPort every time, even when SSLStatus is 1. So under SSL the lookup goes to the wrong port. I pick nSSLIsAlive when SSLStatus == 1 and keep nOAMSPort otherwise, so the non-SSL path does not change. Further down, when the converted decoder server has ParentUuid == Guid.Empty, the code sends a DELETE_OBJECT_ALL for m_VMDInfo and answers WRONG_FORMAT. But m_LogInVMDUuid is left pointing at the device that no longer exists. Whatever checks that field probably still treats the device as logged in and refuses a new registration. I clear it to Guid.Empty right after the delete.

The catch block has two problems. It calls Monitor.Exit(m_VMDLogInLockObj) unconditionally. The LOGIN_INFO path releases the lock itself before its last steps, so an exception thrown after that point makes Exit throw SynchronizationLockException from inside the handler. I could track ownership with a local flag, but Monitor.IsEntered already answers the same question for the current thread, so I guard the Exit with it. The second problem is that the handler falls through to return 0, so a failed login looks successful. I return ERR_EXCEPTION_RESULT instead. Callers that compare against 0 should still be checked, because they will now see a nonzero code on failure.

Tests should cover four cases. An SSL-enabled login must query the SSL port. A parentless device must be rejected with WRONG_FORMAT, and then registering it again must succeed. An exception thrown before the lock is released must return ERR_EXCEPTION_RESULT and leave the lock free. An exception thrown after LOGIN_INFO has already released the lock must also return ERR_EXCEPTION_RESULT and raise nothing from the handler.